The script-run path still reaches into the item through a field named `eju`, while the surrounding code now gets an element's owning context through `GetContext()`. The unclear field makes this call hard to read and keeps it out of step with that effort. It should use the same accessor while building runner options exactly as before.

When no cached `ScriptRunInfo` exists for an item, this code checks the script file for a network-access option. It then builds runner options by calling `A(...)` on the parent definition's options, passing `ES()`, that flag and `item.eju`. What `eju` holds is unclear from its name. It is probably the item's context, since the neighbouring code that is being renamed now reaches the owning context through `GetContext()`, for example for the element publishers. Using `item.GetContext()` here states the intent and keeps this call consistent with that work.

The risk is behavioural. I still need to confirm that `GetContext()` on this item type returns the same object `eju` held, and whether it can be null where `eju` was not. In the log-expression collections it is guarded with `?.`, but here the value is passed straight into `A(...)`. A test should pin down that the runner gets the same options, including when `GetScriptRunner` returns null and the -1 entry is cached.